The tests for the generated workbook check only some of the monthly formulas and unlocked cells. A regression could go unnoticed in four places: RESICO row 31 wrongly pulling from CFDIR, EMPYPROF row 42 losing its CFDIC sum, the EMPYPROF B27 percentage formula, or NOMINAS cell E29 becoming locked after "Calcular NOMINAS". The tests should cover these.

The monthly test loops over each month `n` and its column `col`. It checks the RESICO row 5 and row 10 formulas and the EMPYPROF row 6 formula. The NOMINAS test clicks "Calcular NOMINAS", checks the F26 threshold formula and checks that B27 stays unlocked. Nothing checks that RESICO row 31 keeps clear of the CFDIR sheet, that EMPYPROF row 42 sums `CFDIC!$N$2:$N$5000` through `SUMAR.SI.CONJUNTO`, or that the ratio in EMPYPROF rounds `col27/col26*100` to two places with `DECIMAL`. E29 also needs to stay editable for the user, the same as B27.

I'll add the checks inside the existing loop so every month column is covered. I'll use `Contains` and `DoesNotContain` instead of exact equality, because those formulas probably carry month-specific criteria I don't want to hard-code. The B27 check always reads cell B27 but looks for each month's fragment. That implies B27 holds one formula built from every month column, which I should confirm in the generator. The E29 lock check belongs in the NOMINAS test next to the B27 one, and no production code needs to change.